The customer appearance setup in BurgerIdle is hard to read. The random rolls are named rnd2 and rnd3, and the accessory locals use terse prefixes such as objNeck, obrNeck, objGlass and obrHead. In the boss panel callback there is a local named boss that actually holds a demand component. Reviewers have trouble telling which roll decides what, or what a renderer belongs to. Rename these locals so each name states its purpose, such as the sex roll, the accessory roll, the necklace, glasses and headwear objects and renderers, and the boss demand. Runtime behavior must not change.

The customer setup rolls a float with UnityEngine.Random.Range(0f, 1f) into rnd2 and sets sex to 1 when it is below 0.5. The surrounding code presumably covers the other half. Further down it rolls rnd3 once for the necklace and rolls it again for the glasses and for the head decoration. Each accessory follows the same pattern. It finds the child transform ("Body/Neckless", "Head/Face/Glasses", "Head/HeadDecoration"), gets its SpriteRenderer, clears the sprite so a pooled entity does not keep an old accessory, then picks a part from DRParts when the roll is below 0.5. The locals for these are objNeck/obrNeck, objGlass/obrGlass and objHead/obrHead. "obr" is an unclear abbreviation. "objHead" reads like the whole head, but it is only the HeadDecoration child. In the boss panel load callback, the BossDemand component sits in a variable called boss, which is easy to confuse with the boss entity itself.

The code works, so the problem is legibility. The numbered names hide intent, and a reader might think rnd2 and rnd3 are linked or that rnd3 keeps a shared meaning. I'll rename rnd2 to sexRoll and rnd3 to accessoryRoll. The object and renderer pairs become necklaceObj/necklaceRenderer, glassesObj/glassesRenderer and headwearObj/headwearRenderer, which match the comment and the "headwears" query variable. The BossDemand local becomes demand.

The code itself suggests a tidier option: pull the repeated find, clear, roll and pick steps into a helper that takes the path and the category. I'm holding back from that here. A helper would change the order of Random.Range calls only if done carelessly, but it still means more to review. Keeping the three sequential rolls exactly as they are guarantees the same distribution and the same order of calls to the RNG. Reusing one accessoryRoll variable rather than declaring three keeps each roll's position unchanged.

Edge cases are mainly about naming collisions. The new names must not shadow anything already in scope in these methods. The DRParts predicates use p and sex inside lambdas, and sexRoll and accessoryRoll must not clash with names used there. demand has to be free inside the callback's closure too. It's also worth checking that nothing after the accessory blocks still refers to rnd3 or the old obr names, and that the asset-load lambdas for necklaces, glasses and headwear still point at the right renderer after the rename. Swapping glassesRenderer and headwearRenderer by accident would compile cleanly but put glasses on the head. The transform path strings, including the "Neckless" spelling, stay as they are because they must match the prefab hierarchy.

No other file needs to change, since all of these are locals. As for testing, a seeded run of customer creation should give the same sex and the same necklace, glasses and headwear sprites on the same renderers as before. The accessory renderers should start null on a reused entity. Opening the boss panel should still call InitChallengeData with ChallengeTask.